Window and dialog headings pick their text colour from colour members on UiRenderer with unclear names, fhh in most places and flf in others, such as the shop-admin and club panels. A reader can't tell from either name what colour it is or that it is meant for headings, and it's unclear whether the two are meant to match. I'd like every panel heading, and the light label text that goes with it, to use one clearly named light text colour. That keeps headers consistent across the game and makes the intent obvious in the drawing code.

In this file, four windows draw their headings with DrawTextCentered and pass UiRenderer.fhh as the colour. These are the pet info window ("조이몬 정보"), the bag window (LocalizeFormat("{0}의 가방", nickname2)), the hatch window ("조이몬 분양") and the one-time import dialog ("조이톡2 기록을 찾았어요"). The hatch window also uses fhh for each choice card's species name, and the description under it uses an inline new Color(175, 188, 204). Nothing at these call sites says what fhh is. You have to open UiRenderer to learn that it is the light heading colour.

The same pattern runs through the rest of the UI. The report dialogs, trade, job office, resell, terms, family, nickname decoration and newcomer-task panels use fhh. The shop-admin panel, its add-item dialog and the two club panels use flf instead. The club panels call it through the ui.A text overload rather than DrawTextCentered. Two opaque names for what looks like the same role is the real problem. I can't tell from the call sites whether the split is deliberate, so I'll check both definitions in UiRenderer before merging them. If flf differs in value, the shop and club headings will change tint, and I'd rather accept that knowingly than by accident.

I'll give UiRenderer one descriptively named colour, TextLight, and point every heading call site at it. Another option is to inline a new Color(...) at each site, the way the subtitle and description lines already do. That would spread a magic RGB triple across a dozen files and make future theme changes harder. Renaming fhh in place would also work, but it leaves flf as a second, parallel name. A single named colour that both sets of callers move to is cleaner. Afterwards I'll search for any remaining references to fhh and flf. If none remain, the old members can probably go. If something else still uses them, I'll leave them and note it.

The species name on the hatch cards isn't strictly a window title. It is the prominent label on each card, though, and it already shared the heading colour, so I'll move it to TextLight too rather than invent a second shade. The surrounding lines should not change. That covers the inline subtitle colours such as new Color(185, 198, 214) on the hatch prompt, new Color(255, 224, 150) on the import title, and the Color.White nickname text. Layout, font sizes, drag handles and click handling are untouched. Only the colour argument moves.

Beyond this file, the work touches every panel listed above, plus the other files that use these colours and still need a look. The edit is mechanical, so the main risk is missing a call site. Where a file is about to lose its last fhh or flf reference, a stray leftover would keep an old member alive for no reason. A project-wide search for both names after the edit settles that.

Rendering is hard to unit-test here. The useful thing to pin down is that UiRenderer.TextLight has exactly the RGBA value that fhh had, so the visible result of the rename is nil for the fhh users. A tiny assertion comparing the two, while both still exist, or against the literal value, does that. If flf turns out to differ, a quick manual pass over the shop-admin and club panels confirms the new tint reads well on the default panel background. The build itself catches any missed reference once the old members are removed.